When deleting a scan profile, the confirmation prompt should ask "Wollen Sie das Scanprofil '…' wirklich löschen?" with the profile's display name filled in, translated like all other texts. The current call does not reliably do that, so users may not see which profile they are about to delete.

Right now the delete handler takes `SelectedProfile` and passes `profile.DisplayName` to `L` through a named `args:` argument, relying on that overload to both translate and substitute `{0}`. Elsewhere in this round I'm replacing named optional arguments with explicit positional calls, such as `ShowMessage(..., MessageButton.OK, MessageIcon.Error)`. The `L(args: ...)` form probably no longer matches what the localization helpers offer, or does not format as intended. The clean fix is the dedicated formatting variant, `LFormat(profile.DisplayName)`. I'd rather not build the string with `string.Format` around `L()` myself, so translation and formatting stay in one helper.

The source key text stays exactly the same, so existing translations should still match. The title keeps plain `L()`, and the Yes/No buttons, question icon and default `No` stay unchanged. I should check how `LFormat` handles a null or empty `DisplayName`. A test should confirm the prompt contains the profile's name, and that deletion only runs on `Yes`.